Several gameplay methods create single-use local variables that add noise without aiding clarity. An example is the show/hide story element handlers, which store the looked-up behaviour only to start its coroutine. The code should read more directly, with behaviour left exactly as it is.

Right now ShowStoryElement and HideStoryElement each call GetBehaviourFromData<GameplayStoryElementBehaviour>(elementData) into a local named elementInstance. That local is used once, to pass ActivateRoutine() or DeactivateRoutine() to StartCoroutine. The local adds a line and a blank line without saying anything the generic call doesn't already say. I'll chain the lookup straight into the routine call. Evaluation order and arguments stay the same. If the lookup returns null, the call throws at the same point as before. I'm keeping it as plain inlining rather than merging the two methods into a shared helper taking a routine selector, because that would be more abstraction than two one-liners justify.

The same single-use-local pattern shows up in the power-up cleanup, the level progress command, the objective UI setters and the bubble color picking, so I'm inlining those too for consistency. Nothing should change behaviourally. Existing tests that show and hide a story element should still pass, and there is no new behaviour that needs its own test.